If claiming, enabling or opening the cash drawer throws, the device is left claimed, enabled and open. Later attempts to use the drawer, from this app or from others on the terminal, can then fail. Cleanup should happen whatever goes wrong mid-sequence.

Right now the method on myCashDrawer runs Open, Claim(1000), sets DeviceEnabled to true, calls OpenDrawer, then sets DeviceEnabled back to false and calls Release and Close. These are all straight-line calls. If Claim times out, or OpenDrawer throws, none of the teardown runs. The device then stays claimed or enabled, and the exclusive claim probably blocks the next caller until the process ends.

I want each teardown step tied to the setup step it undoes. I'll use nested try/finally blocks. Close is guarded once Open succeeds. Release and disable are guarded once Claim succeeds. Disable sits in its own try with Release in its finally, so a failure to disable still releases the claim. If Open itself throws, nothing is cleaned up, because nothing was acquired. A single catch-all would hide the original exception, so finally blocks let it surface. One catch remains: an exception thrown from inside a finally can replace the original one. Tests with a fake device should throw from Claim, then from OpenDrawer, and check that Release and Close are still reached exactly when expected.